Internal transfers between our own addresses cannot be built line by line from the sender's stock. Users need to pick a lot, enter a quantity, and have that quantity held on the source lot until the document is posted. Otherwise the goods being moved can be sold or moved twice.

Right now a DisplacementLine has only a protected parameterless constructor, which is probably just for the ORM. Nothing builds a line from a source Stock. The editing screen needs DisplacementDoc to add a line for a chosen lot and quantity, and it needs a log and reserve it can save. So I'm adding a public constructor that takes the doc, the source stock and the quantity. It rejects a non-positive quantity with an EndUserException ("Неверное количество"). It copies the lot's fields through Stock.Copy, links Doc, SrcStock and WaybillLineId, and calls srcStock.Reserve(doc, quantity). The resulting StockLog and StockReserve go back through out parameters, because the caller saves them in its own session.

I'm putting this in the constructor rather than in the view model so that every way of creating a line reserves stock. The quantity check sits in the model as well, even though the dialog enforces a minimum of 1. Reserve probably throws if the lot has too little stock, and that still needs a look. Tests should pin down three things: zero and negative quantities throw, the copied fields and SrcStock are set, and the source lot's available quantity drops by the reserved amount.